Clicking a row in the spike event tab does not show that spike's waveform. The RMS toggle logic in the event graph code treats sag/swell events as the kind with no RMS data, but spikes are the events that carry no RMS samples, so the spike path probably trips over annotation state that cannot exist. Users who download a file with spike detection turned on should be able to click a spike and see its captured cycle plotted. Sag/swell events, which do have RMS data, should keep the RMS button they are meant to have.

When a row is clicked, the event display code sets the RMS button's text. Then, for every event type except `EventType.SagSwell`, it makes the RMS button visible and saves `GetBubbles()` into `rmsBubbles[m_ActiveRecordNum]`. The comment says dips get no RMS toggle. That looks backwards. A spike record holds only raw samples, with no RMS series, so stashing RMS bubbles for a spike is probably what stops the waveform from appearing. It also hides the toggle from sag/swell events, which should have it.

The fix is to make the condition exclude `EventType.Spike` instead of `EventType.SagSwell`, and to rewrite the comment so it gives the real reason: spike events carry no RMS samples. I could add a separate guard later in the spike drawing path, but the event-type check is the place that already decides whether RMS state exists. Correcting the type there keeps one source of truth. I still need to look at whatever reads `rmsBubbles` later and confirm it tolerates a missing entry for spike records.

The test has to build a realistic downloaded file, since nothing short of one reaches this path. I'll write a raw TSQ with `DownloadedFlag` set, `EventEnableFlag.SpikeDetect`, one spike event, `NumHalfCyclesPerVSpike` of 2 and `SpikeSamplesPerCycle` of 1024. After the records I'll append one spike block of 2 × 8192 + 512 bytes. It starts with a `SpikeEventStruct` marked 'S', waveform number 1, `SpikeFlag.V1`, and a start time one second after the file start. The V1 samples rise from 0 to 1023 and are written from byte 498 onward. The struct must be serialised with DSP endianness through `EndianConverter`. The samples use the host's `BitConverter`, which is little-endian on a normal test machine.

The test then opens the processed file in a `MainWindow` and finds the single `SpikeEventTab`. It calls the private `dataGridView1_CellContentClick` handler on `EventTab` through reflection for row 0 and pumps messages until the tab's `MyGraph` reports points. It should check that exactly 1024 points are plotted, one full cycle at the configured rate. Pumping with a condition rather than a fixed wait matters because the plot may load asynchronously.